In the CloseFriendNickNameCopy UI data class, the name fields for the widgets (the apply button, the nickname item object, the level label, the nickname label and the "in use" tag) are declared without a value. Code that relies on those names to identify or find the widgets gets nothing. Each field should hold its widget's name so the bindings work.

Right now each *_Name string in CloseFriendNickNameCopy_UIData is declared bare. In a class, that means it defaults to null. The backing fields such as _applyBtn_cf and _level_cf sit next to these names, along with the public properties. So any code that uses the name strings to locate or refer to the children probably gets null. That would leave the bindings empty or send them to the wrong place. I still need to check exactly where the names are read, but a null name is almost certainly the fault.

The fix is to give each field an initializer equal to its widget's identifier: "applyBtn_cf", "closeFriendNickNameItemGO", "level_cf", "nickName_cf" and "usingTag_cf". I prefer this to setting the names in a constructor or init method. The value stays beside its field, and the same field-plus-property pattern repeats for every widget. Other UI data classes likely share this bare-declaration problem, so they need the same treatment and a check that their name strings match their identifiers. A test should build this class and confirm each *_Name equals the matching widget name and is not null.